The app misbehaves in two ways. After the template preview is painted, the form can stop redrawing or break later paints. Saved settings also never load back from the registry. Painting should stay stable, and stored values should read back correctly under the program's key.

Both paint handlers do nearly the same thing: set g to e.Graphics, draw PictureBox1.Image at 25,25 scaled to bmpTemplate's size, then call g.Dispose(), though the first does so only when PictureBox1.Image is not Nothing. That Graphics belongs to the paint event. The framework still uses it after the handler returns, so disposing it here can break later painting. The empty catch then hides the error. The fix is to stop disposing it and leave the drawing alone. Wrapping the draw in a Using block would dispose the object just the same, so that is not an option.

The registry read builds its path as "SOFTWARE\\" & ProgramName. In VB a backslash is not an escape, so the path gets a doubled separator and probably never matches the key where values are written. The exception is swallowed and the default is returned. The path needs a single backslash. The write path still needs a look, since it probably has the same bug. A test should save a value, then confirm it reads back.